In the identify screen, the "again" and "holy" modes should let players pick equipment they are currently wearing as well as items in the bag. The "first" mode should keep listing only the bag. Today the reason for choosing between the two picker states is unclear, so the mode difference is easy to break.

`HandleAfterOpenView` picks `SimpleBagState.OneSelect` when `identifyViewType` is `first` and `MultiSelect` otherwise. It then opens `SimpleBagView` with `selectEquip`, `showRule`, `selectOpenId` and the `posSort` comparison. The comment above that line says only that first mode is single-select and the others are multi-select. The difference that matters to players is which items get listed: first mode lists the bag only, while again and holy should list the bag plus worn equipment. The branch itself can stay as it is. I am rewriting the comment so it states that contract, so nobody later swaps the state and drops worn gear from the picker by accident.

Whether worn equipment actually appears depends on how `SimpleBagView`, `showRule` and `posSort` handle the multi-select state. That probably lives in the other files and still needs a look. A test should check three things. First mode shows only bag items. Again and holy show both bag and worn items, in a stable `posSort` order. The existing ordering, where clear runs before `selectOpenId`, still restores the preselected item.